The request codes for the WeChat, QQ and DingTalk directory-permission prompts are bare numbers (999, 998, 997). They are typed once where the prompt is launched and again where the result is handled. If the two places ever disagree, a granted permission will be silently ignored. Both places should use one shared, named definition.

Right now the service's StartForRoot assigns 998, 999 or 997 to a local called result, depending on the FileFindOption. It then passes that value to AndroidRFileHelper.StartForRoot. The activity's result handler switches on the same three literals. There it calls ProcessRequestDirPermission and stores the URI string into AppSettings.RequestWeChatUriStr, RequestQQUriStr or RequestDingTalkUriStr. The link between sender and receiver depends only on the numbers matching, and the comments are the only labels.

I'll give these codes names on a RequestCode holder, and use them at both ends so each value lives in one place. In the service I'll also rename the local result to requestCode, because result suggests an outcome rather than an identifier. A C# switch needs compile-time constants, so the members must be const and not static readonly. I'll keep the same values so behaviour is unchanged. A test could check that each option launches with the code the handler maps to its setting. I still need to check whether other places use these literals.